Parsing a workbook fails when a sheet's used range has fewer than four columns, or when cell A1 or D1 holds a number or date rather than text. Such sheets should simply be treated as non-panel sheets and skipped, so the rest of the file still loads.

Both places that check whether a sheet is a panel definition read xlObj[1, 1] and xlObj[1, 4] with direct (string) casts. If the sheet's value array is narrower than four columns, indexing column 4 throws an IndexOutOfRangeException. If A1 or D1 holds a boxed double or DateTime, which is likely with Excel interop values, the cast throws an InvalidCastException. Either way the parse aborts over a sheet that should just be ignored.

I'll make both checks match. First, guard on xlObj.GetLength(1) >= 4 so the column index is always in range. Then use "as string", which returns null for non-string values, so the comparison is simply false. Wrapping the check in try/catch would also work, but it hides other errors and is costly per sheet. The lower bound of 1 is assumed from the existing indexing, and a one-row array still works because row 1 always exists. Tests should cover a sheet with fewer than four columns, a numeric A1 or D1, and an empty D1. Each should be skipped without an exception, while a normal "*"/"P" sheet still parses.